The date text boxes txtRiQi and txtRiQi2, filled from the calendar picker, show wrong or truncated dates under some regional settings. Taking a fixed number of characters of the full date-time string does not work when the short date is shorter or longer than ten characters. The boxes should show just the chosen date, correctly formatted for the current culture.

Right now button3_Click and its twin for txtRiQi2 open a PingZhengYinYong.Timers dialog. On OK they call ToString() on myCalendar.SelectionEnd and keep the first 10 characters. That only works when the culture's short date takes exactly ten characters, as in yyyy-MM-dd. A pattern like "2024/1/5" is shorter, so the slice runs into the time part. A longer date pattern is cut off mid-date. On some cultures the string could also be shorter than ten characters, and then Substring would throw.

ToShortDateString gives exactly the culture's short date with no time part. It needs no length math and still follows the current date pattern, which the summary comment says the text should do. I'll update that comment so it no longer speaks of the first 10 characters. Any code that parses txtRiQi later probably uses the same culture, but that still needs a look. A test should set cultures with short and long date patterns and check that the text equals ToShortDateString of the selected date.